Document saving and validation fail silently today. When computing totals, validating, or creating a document throws, the error is only logged. The caller then gets back a null validation list, an error string that looks like a normal message, or partly computed totals, and carries on. A failure should stop the operation or come back as a validation error. Concurrent requests must also stop overwriting each other's VAT sums.

In the document class, the VAT accumulators sumMustVat, sumExemptVat and sumVat are public static fields. Any two documents processed at the same time on different threads share them, so totals can bleed across requests. Marking them [ThreadStatic] gives each thread its own copy. That is the smallest change that keeps every existing reference working, compared with making them instance state and rewriting every use. The discount calculation divides Main.DiscountSum by sumMustVat when DiscountPercent is null. With no VAT-liable lines that divides by zero, so I guard it with a check that sumMustVat is not zero. When the guard skips it, DiscountPercent stays null.

The broader problem is the catch blocks. The totals method logs and swallows. Validate returns null, which the validation framework probably treats as "no errors". The insert paths return ex.Message or the partial Message as if it were a normal result, so callers can't tell failure from success. I'll rethrow after logging in the totals and insert methods. Validate will return a ValidationResult carrying the exception message, matching the pattern I'm applying in the Get and Concat validators.

Callers of the insert methods need a look, since they may now see exceptions they used to get as strings. Tests should cover:
- a discount with sumMustVat at zero;
- a Validate failure that yields a non-null error list;
- an insert failure that throws;
- concurrent documents keeping separate sums.